The upgrade screen shows prices on the wrong tower upgrade slots. For every tower type (machine gun, rocket launcher, nitrogen, lightning, flame thrower, howitzer), slots the player has not bought yet show an empty label. Slots already bought show their price. This is backwards: players can't see what an upgrade costs before buying it, and owned upgrades look as if they are still for sale. Each unbought slot, whose rune value is zero, should show that slot's price. Each bought slot should have its label cleared. This should work the same way for all six tower types.

The label refresh in `UpgradeScene` loops over `MAX_COUNT_TOWER_UPGRADE` slots for each tower type. Each loop reads the matching `dataManager.RuneType...` array. Right now the test is `!= 0`: a nonzero rune value writes `Price...[i].ToString()` into the slot's label. The existing comment says a value of zero clears the label, so the else branch probably does the clearing. A rune value of zero means the slot is still unbought, so the price appears only after purchase and vanishes while the player still needs it. The inverted test is the whole bug, and all six loops repeat it the same way.

There are other ways to fix it. I could swap the bodies of the two branches. I could also change the meaning of the rune data so that zero stands for "owned". Changing the data meaning would reach into the data manager and whatever else reads these arrays, probably the purchase and tower-upgrade logic, and that is far riskier. Swapping branch bodies gives the same result as flipping the condition but moves more code for no gain. So I'll change each condition to `== 0` and leave the branch bodies alone. I'll also rewrite the comment so it says that zero shows the price and a bought slot clears its label.

All six loops need the same edit: MachineGun, RocketLauncher, Nitrogen, the oddly spelled Lighnting, FlameThrower, and Howitzer. Missing one would leave a single tower still inverted, so I'll check each one. The note above the first loop warns that indexing throws if the arrays are shorter than `MAX_COUNT_TOWER_UPGRADE`. This edit changes nothing about that, and the rune, price and label arrays still need at least that many entries. The fix tests only zero against nonzero, so any nonzero rune value counts as bought. I still need to check whether the purchase path refreshes these labels after buying, so that a freshly bought slot clears right away.

A test should set up each tower's rune array with a mix of zero and nonzero entries, run the refresh, and check two things. Every zero slot's label must equal its entry in the price array. Every nonzero slot's label must be cleared. It should cover all six tower types so that a missed loop shows up.